Several methods in this billing form's code use one- or two-letter local variable names: dd, d, d1, d2, q, m, i and c. Someone reading the statement totals has to work out which of d, d1 and d2 holds purchases/expenses, which holds payments and which holds receipts before the balance formula makes sense. The save method's return value and the dropdown-filling loops are just as opaque. I want these locals renamed to describe what they hold, so the code reads clearly and maintenance mistakes are less likely. Behaviour, the text on screen and the stored data must all stay exactly as they are.

The statement handler fills three grids from PurchaseStatement. The first uses the combined "VehPurchase,Expenses" filter, the second is for payments and the third uses "Receipt". For each grid it takes SumGrid over column 8 and stores the result in d, d1 or d2. It then shows the balance as d1 + d2 - d. The comment above it already says balance is payments plus receipts minus purchases/expenses, but a reader has to match each letter to the right grid to check that. Elsewhere, SaveExpOrPaymentMethod returns a string called dd, which is really the @TrId output parameter. The model and type selection handlers fill combo boxes through a list m and an item i. The print path and the statement-accounts button create forms called c and q.

Nothing here is broken. The problem is that the names say nothing. I am renaming purely for readability, so the aim is identical behaviour with clearer identifiers. I considered pulling the three totals into a small helper or a struct. That would change the structure of a long try block that also hides columns and sets headers, and it gives little extra over names alone, so I am keeping the edit to renames.

The new names follow what each value holds. dd becomes newId, since it is the transaction id that comes back after the insert. d, d1 and d2 become purExpTotal, paymentTotal and receiptTotal, and the balance reads paymentTotal + receiptTotal - purExpTotal, which matches the comment word for word. The comment that mentions "the outgoing total d" needs updating so it names purExpTotal; otherwise it points at a variable that no longer exists. In the combo handlers, m and i become typeIds/typeId and colours/colour. q becomes statement and c becomes preview.

I need to check that the label strings do not change: "Purchases/Expenses : ", "Payments : ", "Receipts : " and "Balance : " stay as they are. The order of operations in the balance must also stay the same, and the parameter name "@TrId" must be untouched. All of these are locals, so no other file can refer to them and nothing outside these methods needs to change. I should also make sure none of the new names clashes with an existing field or another local in the same scope. For example, statement must not hide a member the button handler uses, and preview must not clash with anything in the print method. The build will catch a clash, but it is worth a look. Renaming the loop variable means both the foreach header and the Items.Add call inside it must change together.

Some existing oddities stay as they are because they are outside this task. In the print path the connection is closed in finally while the modeless preview is still open. The statement handler sets Columns[0].Visible to false twice. And newId keeps its empty-string default when the save does not succeed.

For testing, a statement run over a fixed date range should show the same four label texts as before the rename. The comment's example is a useful check: payments 500, receipts 300 and purchases/expenses 1000 should give "Balance : -200". Selecting a model should still give a type list that starts with a blank entry and then lists TypeList's results in order. Selecting a type should rebuild the colour list the same way. Saving an expense or payment should still return the @TrId value as a string.